The person info panel builds its rows from the names of properties on the Teilnehmer, PersonenBase and Teilnahmeverlauf classes. Those classes are being reworked in the same effort, and several of these members, such as contact fields, reference numbers and assignment dates, will move or disappear there. When they do, the panel stops compiling, even though the panel only needs the column names of its data source. The panel should keep showing exactly the same rows, labels and formatting as now, without relying on those class members, so the entity rework can go ahead on its own.

Today PersonInfoManager builds its groups (Stammdaten, the current measure block, the activity block and Arbeitsverhältnis) from PersonenInfoSourceColumn objects. Each one takes a column name, sometimes an alias such as "Wohnort", "Förderzeitraum" or "Beschäftigungszeitraum", and a SourceColumnTypes value like Phone, Mail, SpaceMergeByAlias or DateMergeByAlias. Most of the column names come from nameof on entity members, for example Teilnehmer.Strasse, Teilnehmer.KTelefon1, PersonenBase.AnredeTitelVornameNachname, PersonenBase.TnRefnummern and Teilnahmeverlauf.AuftragBegin. Plenty of rows in the same lists already pass plain strings, such as "PbTelefon1", "DAPAbteilung" and "MBAPTelefon1". That tells me the real contract is the column name of the data source, not a property on a class.

The problem is that nameof ties this file to the shape of the entity classes at compile time. Those classes are changing alongside a wider rework, which probably also brings the new user page mode. Once members like Strasse, KEMail1, DName, MBName or AuftragStufe stop being declared where nameof points, this file breaks. Nothing here reads those properties. The columns are looked up by name at runtime. So the fix is to write the names down as the literal strings nameof produces today: "AnredeTitelVornameNachname", "TnRefnummern", "Strasse", "Postleitzahl", "Ort", the K and Teilnahmeverlauf fields, and so on. The values stay character for character identical, so lookup behaviour does not change.

I could instead keep nameof and point it at whatever new type now holds each member, or add a constants class for column names. Either would keep some compile-time checking. But it would couple the panel to a different class that isn't the data source either, and the file already mixes in bare strings for the Pb, DAP and MB columns. Plain strings match what is already here and cost the least. I'm leaving nameof(Teilnehmer.Geburtsdatum) and nameof(Teilnahmeverlauf.Status) alone. Those members should still exist where they are, so there's no reason to touch them. Status also pairs with the Teilnahmestatus enum type, and it makes sense to keep those two together.

The main risk is a typo. A misspelled literal won't fail the build. It will just give an empty or missing row, and for the merge-by-alias pairs it could leave "Wohnort" or "Teilnahmezeitraum" half filled. So I need to copy the identifiers exactly, including the umlaut in "PrimärerBetreuer" and the casing of "KEMail1" and "KMobiltelefon2". The labels and SourceColumnTypes for every row stay as they are. The always-present Name row at the top of Stammdaten also stays, so that group is still never empty.

Outside this file, the columns still have to exist under these names in whatever query or view feeds the panel. That needs a look after the entity changes land, since a renamed database column would not show up as a build error here. Other places that use nameof on the same members probably need the same treatment, but each one needs checking on its own merits.

A test should build the groups with every flag on, for a Teilnehmer context and for the Arbeitsverhältnis context. It should check the exact list of column names, aliases and column types in order against the values produced today. Ideally it should also check that each name resolves to a real column in the panel's data source. That would bring back the safety nameof used to give.